The shell tests' invoice seeding helper only fills the amount fields GrossAmountTotal, Total and NetAmount. The discount, payment and balance columns are left unset. Seeded invoices should look like fully settled, undiscounted sales, so the tests run against realistic data. Reports and screens that read those columns then show consistent figures instead of missing values.

AddInvoice currently builds its row with an INSERT…SELECT. It computes the next Id and SerialId from MAX(Id) for EnterpriseId 0 and writes @Total into GrossAmountTotal, Total and NetAmount. It never touches ProductWiseDiscountTotal, Discount, CashReceived, Payment or Balance. Whatever those columns end up holding (NULL or a schema default, which I'd still need to check), it doesn't describe a plain sale paid in full. Any code under test that sums payments or balances, or subtracts discounts, probably gets NULLs or mismatched totals from these rows.

I'll keep the single INSERT…SELECT form rather than switching to separate parameters per column, since all the new values derive from @Total or are constants. Both discount columns get 0. CashReceived and Payment get @Total, and Balance gets 0, so the invoice reads as settled with no discount. The column list and the value list both grow, so I have to keep their order aligned exactly. A misplaced zero would silently swap Balance with LoginId or similar. Callers of AddInvoice keep the same signature. A test should confirm that a seeded invoice shows zero balance and payment equal to total wherever the shell surfaces those figures.